Several code comments in this service still carry old version tags such as "v2.0" and "v2.0 核心：" (core). The surrounding service files are being cleaned of these release markers, which date quickly and mislead readers. Strip the tags so the comments describe only what the code does. Behaviour stays the same.

In this file three comments still begin with a release label. One sits above the keystroke variant randomization. One sits above the unlock and charging section near IsPresetUnlocked. One sits above the switch-audition variant randomization. The labels say nothing about behaviour. Their neighbouring files are getting the same cleanup, where "V1.2", "v1.0.14", "请求 5" and similar prefixes are dropped. Leaving them here would make this file the odd one out.

I only rewrite the comment text. I keep the Chinese description itself, so "敲击音变体随机化（仅对内置素材生效）" stays intact. I don't touch the "builtin:" and "_1.wav" checks or resolvedSoundRef. I considered also trimming the English explanatory comment beside them, but it carries no version tag and does describe behaviour, so it stays. After editing I'll search the file for any leftover "v1."/"v2." markers. Nothing runtime changes, so there is no behaviour to test beyond confirming the build still compiles.